When a property in the property grid has an invalid value and keeps the focus there, clicking the error panel's error text or its previous and next links does nothing. Users cannot jump to another error while one is still pending. Navigating between errors should work regardless of the pending validation.

The error panel is a docked control holding three labels created by a helper that sets text, dock style, alignment and a bold font before adding each one to Controls. Neither the panel nor the labels say anything about validation, so they keep the WinForms default of CausesValidation being true. When the focus sits in the property grid on a value that fails validation, the click that would move focus into the panel or a label raises Validating on the grid. The grid cancels, the focus stays where it is, and the navigation never happens.

The simplest fix is to set CausesValidation to false on the panel in its setup and on every label in the helper. That way, moving focus into any of them no longer triggers the grid's check. I don't want to relax the grid's own validation, because that check is what keeps bad values out. Every label goes through the helper, so one line there covers all three. A test should leave an invalid value pending in the grid and click previous and next, then confirm the selection moves while the grid keeps its validation for other targets.